The TM printer service classes in the v1_14_0001 printer namespace still draw their EJ, printer command, barcode, I/O, state, property and status types from the v1_14_0001T1 namespaces. They also read printer constants such as mapping mode, transaction mode and rotation values from CommonProperties. That ties them to a layer we no longer want them to depend on. The service should take these shared building blocks, and the printer constants, from the v1_12_0002 core instead. Transaction printing, barcode mapping and rotation printing must behave exactly as they do today.

This service takes most of its shared helpers from the v1_14_0001T1 namespaces: the EJ and printer command classes, barcode, io, state, prop and the stat package. It also uses CommonProperties for the printer constants PTR_MM_DOTS, PTR_TP_TRANSACTION, PTR_TP_NORMAL and PTR_RP_NORMAL. These constants drive real branches. They decide whether a horizontal position or a barcode height is converted from mm/10 or inch/1000 units into dots. They select the transaction-start and transaction-end cases in the transaction print switch, and whether a barcode is first built in the normal direction and then rotated. The task is to move those dependencies to the v1_12_0002 core without changing any of that behaviour.

For the namespaces, I am swapping each T1 using for its v1_12_0002 counterpart: ej.cmd, pntr.cmd, pntr.barcode, pntr.io, pntr.state, stat and pntr.prop. I keep the v1_14_0001 pntr.cmd and pntr.barcode usings, because this namespace still has its own types there. I also have to import jp.co.mivolix.upos.core.v1_12_0002.pntr itself. That is probably where PrinterConst, and possibly the base print and transaction types, come from. The other printer service I am updating needs the same namespace and also pins H6000Service to the v1_12_0001 one with an alias. That suggests the namespaces overlap on type names.

Overlap is the main risk. With both jp.co.mivolix.upos.core.v1_14_0001T1 and the v1_12_0002 namespaces in scope, an unqualified AsyncThread could become ambiguous, or quietly bind to the wrong class. So I pin it with a using alias to the v1_12_0002 pntr.io AsyncThread, the same way the other service pins H6000Service. An alias is better than fully qualifying every use. It keeps the call sites unchanged and documents the choice in one place. I should compile and look for any other CS0104 ambiguity errors. Types such as BaseTransactionPrint may exist in more than one imported namespace and may need the same treatment.

For the constants, I replace CommonProperties with PrinterConst at every use in this file: both mapping-mode checks, both transaction-mode case labels, the SetMode call on the newly created transaction print, the rotate stop when a transaction ends, and the initial value, the non-sideways rotation check and the reset value of iRotate in the barcode path. The case labels need compile-time constants, so PrinterConst must declare these values as const. The values also have to equal the old ones. Otherwise a buffered transaction replayed from its start state, or the sideways-versus-forced-normal choice, would change without any warning. I should confirm that the numeric values match.

Some edge cases should stay exactly as they are. A PTR_TP_NORMAL call with no open transaction still does nothing. An unknown control value still falls to the default branch. At the end of a transaction, the rotate mode is still stopped with PTR_RP_NORMAL and then restored from the stored value. In map mode, a barcode height of zero or less is still left alone. My change only renames where these values come from.

Other printer services in this namespace probably import the same T1 packages and need the same migration. The other service I am touching is being changed the same way. Tests should pin down the following. A transaction started and ended produces the same byte stream as before. Position and barcode height conversion in metric and English mapping modes gives the same dot values. A non-sideways rotated barcode is built normal and printed with iRotate reset to normal. Ending a transaction during rotation restores the previous rotation.